Saving a meeting type is rejected by validation even when nothing is wrong with it. When the lookup for an existing meeting type with the same name (under the same parent, or overall) finds no matching row, the form still shows an error (message 450 or 443 from the OB module) and blocks the save. Creating a meeting type with a new, unused name should pass this step. The error should appear only when the lookup itself breaks. Until then, users cannot add new meeting types through this path.

Both validation branches build a where-set with CSQLManager.MakeParm. One uses MEETING_TYPE_PARENT_ID plus MEETING_TYPE_NAME, the other uses only MEETING_TYPE_NAME. Each then calls SQL.GetFieldValue on MEETING_TYPE_MASTER to fetch MEETING_TYPE_ID into iMeeting_Type_ID. If the return code equals CEnumerator.ReturnCode.Failed, the branch adds an error to moBaton.Messages and sets bIsValid to false. My reading is that GetFieldValue probably returns Failed when no row matches. If so, a brand-new name, the very case that should be allowed, counts as a validation failure. A true database fault, which is the case that deserves an error, is probably reported as Exception.

The narrow fix is to compare against CEnumerator.ReturnCode.Exception in both branches. Then only a broken lookup raises the message and clears bIsValid. The duplicate check itself should follow from iMeeting_Type_ID. I still need to confirm that the code after each branch really tests the fetched ID for an existing record. Otherwise "not found" and "found" would both pass silently. I would rather not flip the test to "anything other than success", because a found row is presumably a success code and must still go on to that later duplicate check. I also need to check what GetFieldValue leaves in iMeeting_Type_ID when nothing is found, so a stale value doesn't look like a match.

Tests should cover three cases for both the parent-scoped and the global branch. A new unique name validates cleanly. An existing name is still caught by the later duplicate logic. A forced exception from GetFieldValue adds the 450 or 443 message and sets bIsValid to false.